When an instance is placed with an identity coordinate system but its deformed system differs, the curve loop is returned unsheared, so the geometry ignores the actual deformation. The loop should be sheared whenever the computed shear is non-trivial, and returned untouched only when nothing actually changes.

Right now the method bails out early with the input list whenever csys.IsIdentity is true, before trafo is even built. That assumes an identity placement means there is nothing to shear, but the shear depends on both csys and deformedSys. When deformedSys is non-null, trafo comes from GeomFunc.computeShearMatrix(csys, deformedSys), and with an identity csys that can still be a real shear. So the early return silently drops deformation for instances sitting at the origin with default axes.

The fix is to move the identity test so it runs on the computed trafo rather than on csys. I still return the input list itself in that case, so callers that rely on reference identity for "nothing sheared" keep working. The null-deformedSys branch probably yields identity in more cases now, which is fine. Tests should cover an identity csys with a sheared deformedSys, expecting transformed curves, and a case where the shear comes out as identity, expecting the same list instance back.